Retries of network calls never really happen. When a call times out or comes back with an expired login, the retry just waits on the same finished request again. It does not send a new one, and it still carries the old token, so a relogin does not help. Each retry should start a fresh request. Separately, callers of the footage upload learn that an upload finished, but not whether it failed or why.

Right now `RetryableNetworkCall` takes a `Task<T>`. Every caller writes something like `NetworkF.GetUserInfo(token)` directly in the argument, so the request starts before the retry helper ever sees it. `RetryabledNetworkCall` can only await that one task. After a timeout or an invalid-login response, there is nothing left to run again: the result is the same, and any token read at the call site is frozen. The fix I want is to pass a `Func<Task<T>>` instead, so each attempt calls the delegate and gets a new request. Caching a "request description" object would be heavier. A delegate fits the existing call sites with a simple `() =>` wrapper.

That signature change affects every caller. These include `GetUserInfo` here and the media, event-feed and account methods elsewhere, and the `RetryabledNetworkCall` constructor and loop probably need updating to invoke the factory on each try. The lambda in `GetUserInfo` reads `_AccountLogic.AccountData.LoginToken` when it runs, so a retry after relogin picks up the new token. Methods that capture a `loginToken` parameter still pass the old value, and those need a look. In `ReLogin` I mark the token invalid with `_AccountLogic.SetTokenInvalid()` before calling `Login`, so nothing treats the old token as usable while the new login is in progress.

`UploadFootage` changes to take an `Action<Exception>`, so the queue can report the caught error. It passes null when the upload succeeds. Tests should check three things. A factory that first returns a timeout or invalid-login response is invoked again, up to the retry limits. A retry after relogin uses the refreshed token. The upload callback receives the thrown exception, or null on success.